This data-layer test saves and clears a unit's report with its own private code, and that code differs from what the 2015 entry views actually do. It commits the transaction even when a step fails, and it always uses one hard-coded unit code. Other test classes, including the MySQL data-layer tests, need the same save and clear steps. I want every test to use one sequence that matches the views: commit only when every step succeeds, otherwise roll back, and work for any unit. Then the tests check the behaviour users actually get.

Right now the test has a private static Save that builds a ModelJTableDataState and a one-row j1_1 DataSet for unit "3201000001". In a single transaction it calls AddOrUpdate, deletes the unit's j-table rows, then calls Add. It commits no matter what and returns 1 or 0. The clear step is a separate inline block that deletes the data state, the j-table rows and the valid tips, then commits. Both blocks open a connection from ConnectionManager by hand.

That is a problem because the helper only looks like the views. DataBaseDataAchieve and SqliteDataAchieve collect the step results, commit only when none of them failed, and roll back otherwise. A test helper that commits on failure could pass in a case where the real save would leave nothing behind. It is also private to this class, so the new MySQL test class would have to copy it, and the copies would drift apart.

My plan is to move the save and clear sequences, plus small builders for the state row and the j1_1 data, into a shared internal static class in the same test namespace. The clear step and the builders take the unit code as a parameter, and Save takes it from the state row it is given. Save returns a bool and follows the views exactly: collect the results, commit if none is false, otherwise roll back. The clear step resolves the DALs itself and returns true after it commits. I also considered driving the views themselves, but they are UI-bound and awkward to construct in a test, so mirroring their steps is the practical choice. I am keeping the Delete result of the j-table out of the success check, which matches the current order of steps.

In this test, the two save calls become Assert.True on the shared Save, with states 0 and 1 and jgs values 12 and 15. The manual clear block becomes Assert.True on the shared delete. The existing assertions stay as they are: a single state row after two saves, UpdateVaildInfo working for the saved unit but not for "3201000002", and no state or j1_1 rows left after clearing. Those assertions are what prove the shared sequence replaces rows rather than adding them, and that clearing removes everything.